Snapshot files are named from the title plus the local time, but the time part has no separators and a 12-hour hour, so snapshots taken at different moments can get the same name. Each snapshot taken in a different second should get its own distinct file name.

Right now the snapshot path is the snapshot folder (falling back to My Pictures) combined with title, an underscore, DateTime.Now formatted as "dMyyhms", and ".jpg". The single-letter specifiers d, M, h, m and s have no fixed width, so with nothing between fields different times can run together into the same digits. On top of that, h is a 12-hour hour, so a morning and an evening time can format identically. The result is that one snapshot can silently overwrite an earlier one.

I'll switch to "ddMMyyHHmmss": two-digit day, month, year, 24-hour hour, minute and second. With fixed widths the string parses only one way, and HH separates AM from PM. I'm keeping the existing order and the .jpg extension, so the overall naming pattern stays the same. Two snapshots in the same second will still collide, and the comment should say so. A test should check that 1:02:03 and 13:02:03 on the same date, and times whose digits used to run together, produce different names.